In MatchOpponent, the field that holds the number of frames in the vertical sprite strip is just called `Count`. That name doesn't say what is being counted, so the frame-cycling logic is harder to read. Rename the field to say clearly that it is the frame count, with no change in behavior.

`Count` is a private int set in the initialisation method to `Mathf.CeilToInt(1/gap)`. The comment there says it is the number of frames in the sprite strip. The update logic then advances `CurPos` and wraps it to 0 once it reaches `Count`. The name gives no hint of that meaning, and a class with `CurPos` and a scroll item parent could easily suggest some other count. Renaming it to `FrameCount` makes the wrap condition read as intended. I prefer this over adding another comment at the comparison.

The field is private, so every use is inside this class: the declaration, the assignment and the wrap check. All three need updating together. The ceiling rounding and the `>=` wrap stay exactly as they are. A gap of 0.3 still gives 4 frames and a gap of 0.1 gives 10. Any serialized data is unaffected because the field is not public. A quick check that the sprite still cycles through all frames and returns to frame 0 is enough.